In the title menu's gear list, the "worn" mark on each row falls out of date. After I equip or unequip something by selecting a row, the marks keep showing whatever was worn when the list was drawn, until the list is rebuilt. The mark should always show exactly the item that is worn now in that gear's slot, so players can trust it while switching gear.

Right now `GearItem` sets `equipMark` only once, in the code that fills a row from its `data`, by asking `M.EquipThis(menuController.playerStatus, data.id)`. Selecting a row changes the player's equipment, and `Stat` updates, but the rows already on screen are not refilled, so their marks stay stale. Rather than track every path that changes equipment and refresh the list, I'll have each row work out its own mark in `Update()` and call that same method at the end of the fill, so a new row is right at once. The row looks up its gear type from `M.master.gear` by `baseId` and compares `data.id` with the matching slot: `weaponId()`, `armorId()`, `shieldId()`, or `wingId()` as the fallback. Comparing against that one slot, not any worn item, should mean an empty "remove" row lights up only when its own kind of slot is empty. How that row's id relates to an empty slot still needs a look. Rows with null `data` return early, and with no `menuController` only a row whose `data.id` is null is marked.

In the test file I'll add a helper that gathers the `data` of rows under GearList whose `equipMark` is active in the hierarchy. It should pin down that after sorting, exactly the worn weapon is marked. After selecting a weapon row, the mark follows the new `playerStatus.weapon`. After equipping `bag.shield[0]`, that shield is the only marked row.